Several needlefire and siege-laser tests spawn their enemies with the kind "lemurian". The test harness only knows three enemy kinds, "ordinary", "elite" and "boss", and it rejects any other kind with an "unknown enemy" FormatException. As a result, these tests stop at setup and never exercise the behaviour they are meant to check. They should ask for a plain, untoughened enemy using the harness's own vocabulary. That way the health checks against 80 and the ricochet, blast and hidden-target checks run against the enemy the scripts and other tests also use.

Right now the session's Spawn takes a kind string. For "elite" and "boss" it marks the body and multiplies baseMaxHealth by 3 or 10. For any kind other than "ordinary", "elite" or "boss" it throws a FormatException with "unknown enemy". The affected tests are the needlefire damage test, the blue-shift ricochet test, and the siege laser test with the hidden wall target and the blast neighbour. All of them pass "lemurian", so they fail before the interesting part starts. Some of them assert exact health values, such as Assert.Equal(80, Health(behind)) and Equal(80, Health(hidden)). Those values assume a fresh, unscaled enemy, which the "ordinary" kind is.

I am reworking Spawn alongside this. It will only flag elite and boss bodies, with no health scaling and no throw. The script-level "spawn" command will guard the three kinds itself. Once that lands, "lemurian" would no longer throw, but it would still name the body "lemurian N" and read as a monster choice the harness does not make. I could keep the strict check in Spawn and leave these tests broken. I could also teach Spawn to accept monster names as aliases. Neither is better than simply writing "ordinary" here, which says what the tests mean and matches how scripts spawn enemies. The new JobsB file still calls Spawn("lemurian", 20) and then toughens the enemy manually, so that call probably needs its own look later. It is not part of this file.

Only the kind strings change. Distances, the box placement, the aim commands and the assertions stay as they are. Afterwards these tests should get past spawning and still check the same things. Needlefire counts hits on the spawned enemy. At rank 0 the first enemy takes damage while the one behind stays at 80. The enemy hidden behind the wall is never targeted and stays at 80. The laser tracker locks onto the intended target, and the neighbour sits inside the blast radius but outside the beam.